The multi-print curve test is hard to read and repeats work. The lambda that tells whether a pixel is apnea-coloured calls LeftScaleCtl.getApneaColor() three times on every pixel test, and the last-bar position assertion scans the panel bitmap twice to build the lower and upper bounds. I want the test to read the apnea colour once, work out the expected scaled bar position once, and keep exactly the same checks and tolerances. That way it is cheaper to run and easier to follow.

The apnea predicate in this test compares each pixel's R, G and B against LeftScaleCtl.getApneaColor(), and it calls that getter separately for each channel. The predicate runs inside nested Enumerable.Range scans over whole bitmaps, so the getter runs a very large number of times for no gain. Later, the Assert.InRange call computes `20 + lastBar(panel, 0, 585) * 92 / 100` twice, once for each bound. lastBar walks every column and, for each one, rows until it finds an apnea pixel, so repeating it doubles an already costly scan of the panel.

My fix is to read the colour once into a local Color before the lambda and let the lambda capture it. I also compute the expected position once into a local int and pass `scaled - 2` and `scaled + 2` as the bounds. I choose locals over a helper method because both values are used only within this block, and a local keeps the test self-contained. The captured colour is taken before the foreach that builds bitmaps. This assumes getApneaColor returns a fixed value over the test's lifetime. That is probably true for a colour accessor, but it is worth a quick check that it does not depend on some state the form changes.

Behaviour has to stay identical. The threshold of 30, the tolerance of ±2, the 20 + x*92/100 mapping with integer division, and the blank-area check below `top + 585` all stay as they are. No production code changes. The test still needs to confirm that every night row has apnea bars and that the printed bar end lines up with the scaled panel bar end.